The example game can only start as a host on its default network, or as a client on a supplied transport. We want two example processes to play together over loopback TCP, one hosting and one joining. This matters so that sync between players can be tested end to end.

Right now GameWorld.Start takes a single optional clientTransport, and its meaning depends on whether it is null. With null, it calls StartHost() with no transport. Otherwise it calls StartClient with the transport it was given. So there is no way to host on a chosen transport, which is exactly what a TCP host listening on a port needs. I am splitting these two meanings apart. Start gets a transport and an asClient flag. It calls StartClient(transport) when asClient is set, and StartHost(transport) otherwise. A null transport then keeps the old default host behaviour for callers that pass nothing. Overloading on transport type was another option, but it would hide the role choice, and the console has to pick host or client explicitly anyway.

Callers change along with it. The console chooses its role and port from its command-line switches, and it re-hosts on the same TCP port when going back to the lobby. The test Session forwards a transport. StartHost probably needs to accept a possibly-null transport, so that still needs a look. Tests should cover a host process and a separate client process sharing queue changes both ways.